The warning-price edit dialog still uses older names from the GalvaRia UI library for its confirm action's button variant, action behavior, width and footer settings, and for the price stepper's variant. These no longer match the current library, so the dialog needs to build against it again while keeping its look and behavior.

Right now CloudWarnPriceEditDialog builds its single "确认修改" action with GalvaRiaButtonVariant.Filled, the ConfirmAndClose behavior and a fixed width, and it passes footerHeight and footerFontWeight to the dialog config. The price field uses FxNumericStepperVariant.Clean. The library has renamed these, probably all in one pass: the Filled button variant is now Primary, the behavior is Confirm, the width argument becomes minWidth, and the footer arguments become buttonHeight and buttonFontWeight. The stepper variant is now Compact. The delete-confirm dialog is being moved from ConfirmAndClose to Confirm and from Close to Cancel in the same way, so I'm following that same mapping.

I'm using the mapping the library provides and not adding local shims. Two things still need a look. First, I need to confirm that Confirm still closes the dialog after the price is accepted, as ConfirmAndClose did. Second, minWidth lets the button grow past DialogButtonWidth, where width fixed it. A test should check that confirming saves the price and closes the dialog, and that the stepper still keeps DecimalPlaces within 0 to 8.